We need to let users lengthen or shorten a straight linear element, such as a beam or a wall, so that it ends exactly at a chosen point on its own line. Often that point is where the element's line meets another element. If the point lies past either end, the element should grow to reach it. If the point lies inside the element, the element should be cut there, and the part the user clicked on should stay. Today our geometry code has no reliable way to do this, so each command would work it out on its own and could easily keep the wrong part.

The shared Line extensions currently offer only simple checks, such as whether two curves are lines that are perpendicular within 1e-6. Nothing builds an endless copy of a line for intersection tests, gives the direction nearest to "up" that is square to a line, or moves one end of a line to a given point. Reading and writing an element's location line and detecting end-to-end connections are being added alongside. The commands that call all of this probably need a look so they use these shared helpers.

The plain overload of ExtendLineToPoint moves whichever end is nearer to the point, using a strict less-than, so a tie moves the end. That is fine when the point lies outside the segment. When the point lies inside, "nearest end" can throw away the part the user wanted. The second overload therefore projects the point onto the direction from start to end. If the projection is at or before the start, the start moves. If it is at or beyond Length, the end moves. Otherwise the clicked point decides: a click past the cut keeps the far part, so the start moves. The overload also reports movedEnd as 0 or 1 so the caller knows which end changed. Both overloads assume the point already lies on the line; they do not project it. They also assume the line is bound, since they read its end points. The shared builder returns null instead of making a line shorter than 1e-9, so callers must handle null. MakeLineUnbound uses the first end point when the line is bound and Origin otherwise. GetPerpendicularVectorToCurveUp returns XYZ.Zero when up is parallel to the line, using a 1e-9 length threshold, instead of failing while normalising.

Tests should cover these cases:
- a point before the start and a point past the end, including the value of movedEnd
- an interior point with the click on each side of it
- a nearest-end tie
- an up vector that runs along the line
- a degenerate result that returns null